The Ion SDS plugin's client code still uses placeholder names ("SomeId", "SomeName") for the selected Secure Display Station. The names should say what they hold, so the code reads clearly. Layouts already saved with a selected station must keep loading.

The view item manager exposes SomeId and SomeName. The properties control fills its combo box from ConfigItems and sets SomeId when the selection changes. The view control shows SomeName, or "No ALTETIX Secure Display Station selected" when it is null. These names are leftover placeholders. I rename them to SdsId and SdsName and update every caller: in this properties control that means the Init lookup, the selection handler and the class summary. The behaviour stays identical.

The stored value is the trap. SomeId is persisted through SetProperty under the key "SomeIdPropertyKey". If I changed that string, existing view items would load with no id. So I rename the constant but keep its text "SomeIdPropertyKey", and add a comment explaining why. A test should save a view item under the old key and check that SdsId and SdsName come back after PropertiesLoaded. It should also check that choosing an item in the combo still sets SdsId.